Several barcode symbologies repeat the same sizing and drawing boilerplate. Each one converts pixel or millimetre measures into the stored millimetre size, swaps width and height for 90° and 270° rotation, picks pixel or millimetre drawing units from the display flag and the unit setting, and computes the height of the message line. The copies have already started to drift in small ways, and any fix has to be repeated in every class. I want one shared behaviour for all symbologies, with sizes and rendering staying exactly as they are today.

Right now this class does its sizing work inline, and the others do the same. `CalcBarCodeSize` converts its `Layout` results from the working unit to millimetres with `ConvertUnits.InternalConvertUnit`, once for each axis, before it calls `SetBarCodeSize`. The empty-pattern fallback also converts 200×100 pixels by hand. The method that returns the size takes the pixel layout, converts it to millimetres, and swaps the two values when `Rotate` is `Rotate90` or `Rotate270`. `Draw` sets `g.PageUnit` to pixels, then switches to millimetres with the Graphics DPI when `display` is true or the unit is not pixel. This class and one sibling each hold an identical private `MessageHeight`: 1.2 × `charHeight` when `ShowMessage` is on, converted to the unit and rounded in pixel mode.

The duplication is the whole problem. Each class has its own copy of the conversion, the rotation swap and the choice of drawing unit, so a change to any of these means editing every symbology in the same way. I will move these into the base class. `SetBarCodeSize` gets an overload that takes a unit plus a width and height and does the millimetre conversion itself. A `ScaleSize` helper takes pixel measures and returns the rotated millimetre size. `SetDrawUnit` sets the page unit and hands back the DPI values and the unit to draw in. `MessageHeight` moves up into the base unchanged, with the same 1.2 factor and the same pixel rounding.

I could have left the conversions inline and only shared the rotation swap. That would remove the smallest part of the repetition and keep the conversion code, which is the part most likely to drift. The JAN/UPC class is a different case. Its message height comes from the font size plus a 0.3 mm × Zoom gap, so it should keep its own measurement. It can still use the unit-aware `SetBarCodeSize` for its fallback and keep calling the millimetre two-argument form for its real size. The base class therefore needs both overloads.

One ordering detail in `Draw` needs care. Today `sourceGraphicsUnit` is read after `base.Draw` runs. I want to read it before `base.Draw`, next to the saved transform, so that the unit restored at the end is the one the caller passed in. This only makes a difference if `base.Draw` changes `PageUnit`, and I still need to check whether it does. `SetDrawUnit` has to leave `PageUnit` at pixels when `display` is false and the unit is pixel. It has to report `barCodeProp.DpiX`/`DpiY` in that case and the Graphics DPI otherwise, exactly as the inline code does now.

Other edge cases: the fallback when `patternSize` is 0 must still produce 200×100 pixels at the property DPI and still return false. `MessageHeight` must stay 0 when the message is hidden and stay rounded in pixel units, because the pixel layout for bar heights depends on whole pixels. The rotation swap applies only to the 90° and 270° cases. Every caller still inside the subclasses, including the stacked symbology and any in files I haven't touched yet, has to switch over. The private copies of `MessageHeight` must go so they don't hide the base version.

For tests, I'd compare each symbology before and after on the value from `CalcBarCodeSize` and on the returned size. The cases should cover pixel and millimetre units, at least two DPI settings, every rotation, and `ShowMessage` both on and off, including the empty-pattern fallback. A drawing test should check that `g.PageUnit` and the transform come back to their starting values after `Draw`, for both `display` true and false.